The main window code and the print preview code carry needless noise. Types are written with full namespace prefixes, such as System.ComponentModel, System.IO.Packaging and System.Printing, even where a short name would do. A few local variables have throwaway numbered names like aboutBox1 and storyboard1 that say nothing about what they hold. This makes the code harder to read and maintain. The code should read cleanly with short type names and descriptive local names. Behaviour must stay exactly the same.

In MainScreen, the class declaration names System.ComponentModel.INotifyPropertyChanged in full, and MainScreen_Closing takes a fully qualified System.ComponentModel.CancelEventArgs. The print preview code spells out System.IO.Packaging.CompressionOption and System.Printing.PageMediaSize and PageMediaSizeName. Before I shorten these, I need to check that each file already has a using directive for the namespace. If one is missing, I add it, or the short names won't compile. I also need to look for any clash with the Timer alias or other imported namespaces that define a type of the same name. Shortening only removes redundancy; the types resolved stay the same.

Two locals have numbered names. In the about-box handler, aboutBox1 is the only instance, so plain aboutBox is enough. In the help start-up code, storyboard1 sits next to another local already called storyboard, which holds StoryboardMoveNotey. So I can't just drop the suffix. I'll name it after the resource it loads: regularSizeStoryboard for StoryboardMakeNoteyRegularSize. The null check and the BeginStoryboard call keep the same logic under the new name. The dimming around ShowDialog also stays: opacity goes to 0.3 and comes back to 1.

This is a rename and import tidy-up with no behaviour change, so I won't write new tests. A clean build is the main check, along with a quick manual run: open the about box, start the help sequence, and open print preview to confirm A4 sizing still applies.